LiquidVolume equality is currently asymmetric: a.Equals(b) converts b into a's unit, so comparing the same two quantities in the other order can give a different answer. In addition, GetHashCode includes the unit, so values that Equals reports as equal can hash differently. This breaks dictionary and set behaviour for keys with mixed units. Equality and hashing should be symmetric and consistent with each other whatever unit each value is stored in.

Right now Equals(LiquidVolume) compares _value against other.GetValueAs(this.Unit). The comparison therefore depends on which operand is the receiver. 1 ThousandBarrels compared with 1000 Barrel takes one conversion path through cubic metres, and the reverse comparison takes another. Rounding can make one direction true and the other false. GetHashCode builds an anonymous object from Info.Name, Value and Unit, so even when Equals says true across units the hashes probably differ. That breaks the Equals/GetHashCode contract, and the existing comment warns about it.

I'll convert both sides with GetValueInBaseUnit() and compare those doubles, which makes the result symmetric. The hash will use Info.Name and the base-unit value, with no unit. Equal values are then identical doubles, so they hash the same. Bit-exact comparison is still strict: 1 ThousandBarrels and 1000 Barrel may not match if their base values differ in the last bit. The tolerance overload remains the way to handle that. The comment on operator == needs updating too, since it delegates to Equals. Tests should check that a.Equals(b) == b.Equals(a) across units, that equal values in different units share a hash code, and that same-unit equality behaves as before.